The resource helper classes in the LorveTra namespace refer to framework types with a bare `System.` prefix: `System.Guid` for association arrays and the empty-Id check, and `System.Exception` when a save fails. Inside this namespace, a type or namespace called `System` would take over that prefix. The build would then break or bind to the wrong type. Some signatures in sibling classes already spell these names from the global root. The goal is for every reference to the root System namespace to resolve the same way in all of these helpers, with no change in runtime behaviour.

This class covers cryptography algorithms and cultures, and its members fall into three patterns. The Clear methods fetch the currently linked item, such as an InventoryRule, and if it is not null they call `service.BreakAssociation` with a one-element `System.Guid` array holding that item's Id. The setter methods call the matching Clear first and then `service.FormAssociation` with a one-element `System.Guid` array holding `childId`. The culture save checks `culture.Id.Equals(System.Guid.Empty)` to decide whether to create the resource first. It also wraps any failure from `SaveResource` in a new `System.Exception` with the message "Error saving resource: {0} - {1}" and keeps the original as the inner exception.

All of these use the relative name `System.`. C# resolves that by searching outward from the enclosing namespace, LorveTra, before it reaches the global namespace. If anything named `System` is visible from LorveTra, that name wins. Then `System.Guid` and `System.Exception` either fail to resolve or point at something other than the framework types. The catch clause is the worst case. If `System.Exception` bound to a different type, the catch would stop catching service errors, and the wrapped error with the resource type and Id would be lost. I cannot rule out such a name being added to the namespace or its references later. Some sibling signatures already take `global::System.String` and `global::System.Boolean`, so that form is probably the intended style.

Several fixes are possible. A `using` alias per file only moves the lookup into another name that can also collide. Adding `using System;` and writing bare `Guid` and `Exception` would still let a same-named type in LorveTra shadow them. Renaming whatever might collide is not something these helpers control. Only `global::System` anchors lookup at the root and cannot be shadowed, so I am prefixing each framework reference with it. The C# keywords `string` and `bool` bind directly to the framework types and cannot be shadowed, so calls such as `string.Format` can stay as they are.

Nothing about behaviour should move. The arrays still hold exactly one Guid, either `childId` or the Id of the association being broken. The null guard before `BreakAssociation` stays. Clear still runs before Form, so each setter replaces the existing links rather than adding to them. The empty-Id test and the creation path for new cultures are untouched. The exception message and inner exception are unchanged.

The same sweep has to reach the sibling helpers. That includes the purchase request class, with its `System.Collections.ArrayList` locals and `System.String.Format` call, and the software command line, software component and trustee classes. The remaining helpers in the namespace probably need it too. One half-converted class would leave the build exposed. Other fully qualified names, such as the `Alvovio.Workflow.Core` service types, also start from a first segment that is looked up relative to the namespace. I need to check whether those should get the same treatment.

A test should pin down two things. The first is a compile check: a scratch type named `System` inside LorveTra must not break these helpers. The second is that behaviour stays the same. Setting an association should clear the old link first and then form one link containing only the child Id. Saving a culture with an empty Id should create it before saving. A failing `SaveResource` should surface the "Error saving resource" wrapper with the culture's Id and the original exception as its inner exception.